The battle code counts living letters in two separate places: once for the defeat check when the player presses Continue, and once for the "letters left" report on the enemy's turn. Both should come from one shared count so they cannot disagree.

In the BS_WATCH state, pressing Continue calls AllDead(), which walks mLetters and returns false at the first letter whose mDead is false. EnemyTurn repeats almost the same loop inline to get the number of live letters. It uses that number for mReport and to return early when it is zero. The two are meant to answer the same question but are written twice, so a later change to what counts as "alive" could land in one and not the other.

I fold both into one private helper that returns the count. A boolean helper cannot supply the number the report needs, but a count covers both uses: the Continue handler compares it to zero and EnemyTurn uses it directly. An empty mLetters still counts as defeat, as AllDead did. Since AllDead is private, I should check that nothing else in this class still calls it. The enemy side probably has its own "all dead" win rule, and it is worth a look to confirm it agrees. A test should cover two cases. With every letter dead, Continue should call EndFight(false). With some letters alive, the report should show the right count and the state should return to BS_MAIN.